In the asset details report, some field captions such as "Warranty Expires" are too long for the space given to them, so they get clipped or wrapped. The finance column also sits directly against the general column with no gap. Every caption in both columns should fit on one line and read clearly, and the two columns should be visibly separated. These details sheets get printed and handed out, so cramped or cut-off labels look sloppy.

`AddFields` lays out each row as a caption label 100 wide at `left` and a value label 175 wide at `left + 100`, so each column is 275 wide. `FinanceFields` is placed at left 275, which means the general column ends exactly where the finance column starts. Longer captions plus the trailing colon overflow the 100-unit caption. I'll widen the caption to 110 and shrink the value to 165, so each column stays 275 wide and the row layout arithmetic is unchanged. A 110-unit caption still probably can't hold "Warranty Expires:", so I'll shorten that caption to "Warranty End", which says the same thing. Widening only the caption would push the value out of line and cost more horizontal space, so I'd rather trade width from the value. The finance column moves to 280 to leave a small gutter.

The finance column now ends at 555, while the barcode label and the notes box both end at 550. That overshoot still needs a check against the report's printable width. Values also lose 10 units, so long currency amounts or dates with a long format string could now clip. Depreciation method names are probably the widest values and need checking. The same caption change may be needed in other reports that share these field lists. A test should render the report with realistic data and confirm that no caption wraps, that the columns don't overlap, and that the widest values still fit.